The block that lists fixed options for muting, e-stop, monitoring and TON2 function blocks uses locals named item2 through item7. These numbers say nothing about what each local holds. In the muting branch, item3 and item4 are also declared before item2 and out of order, which makes the code harder to follow. I want each local to say which option it represents, so a reader can match variables to the "Sequential Inputs", "Backwards Mode", "OSSD Check Optional" and similar entries at a glance. The list contents, keys, labels and order must stay exactly as they are today.

Today the code switches on the function block's domain class id. For FBMutingBase it builds three ListItemLeaf entries under the paramPorts group, keyed "FBParamport1" to "FBParamport3": Sequential Inputs, Backwards Mode and OSSD Check Optional. For FBEstopBase and FBMonBase it builds one "Safe Inputs After Disc Error" entry each. For FBTon2Base it builds one "Starts With Remaining Time" entry. Each entry goes into a local named item2 through item7 and is passed to this.Add straight away. The numbering probably just counts up across the whole method and has no meaning. In the muting branch, item4 and item3 are declared before item2 is even created, so the order is also confusing.

What I need is readability only. The names should say which option each local carries. I'll rename them after the option they hold: sequentialInputsItem, backwardsModeItem, ossdCheckOptionalItem, safeInputsAfterDiscErrorItem and startsWithRemainingTimeItem. The constructor arguments, keys, labels, casts and the order of the Add calls all stay the same, so the list produced for each block type does not change.

I could also inline the constructors into this.Add, since each local is used exactly once. I'll keep the locals, though. They give each long constructor call a readable name, and the existing comments about keys and grouping still read naturally above them.

I'll leave the up-front declarations of backwardsModeItem and ossdCheckOptionalItem where they are. That keeps the change a pure rename and avoids touching the structure. Merging the declarations with their assignments would be a harmless follow-up, but it isn't needed here.

One scoping point needs checking. The FBEstopBase and FBMonBase branches would both use the name safeInputsAfterDiscErrorItem. In C# that is fine, because each else-if body is its own block and the locals don't overlap. I also need to confirm that none of the new names clash with parameters or with locals declared earlier in the enclosing method, such as fb, paramPorts or domainClassId. The old numbering starting at 2 suggests an earlier item1 may exist. I should look at the method above these branches to make sure nothing there is already called, for example, sequentialInputsItem. A rename also touches no other file, because these are method-local variables.

A test for this should confirm that behaviour is unchanged. For each of the four block kinds, build the list and check that the entries under "_P" have the expected keys, display texts, tooltips and boolean values, in insertion order. The test should also check that a muting block without parameter ports still lists none of these options, as the existing comment describes, since that depends on paramPorts and not on the local names. If the list feeds the hash value calculation, as the namespace suggests, comparing computed hashes for a sample project before and after the rename gives a direct check that nothing changed.